The IrDA link class misbehaves when it is used for more than one cycle. Calling ScanStart again leaves the earlier timer running, so two timers drive the state machine. A connection that is accepted at once can be lost when the state is reset to waiting. Querying for devices without a socket leaks the temporary socket it opens. A second receive can be posted when OnComm sends data. After DisConnect, a device search reuses the closed socket and fails. Restarting, reconnecting and searching should work reliably across any number of cycles.

Right now each call to ScanStart, whether with or without a cycle time, creates a new Timer and assigns it to m_Refresh. Any earlier timer is never disposed, so it keeps ticking alongside the new one and RefreshCycle runs twice as often, possibly at the same moment. The fix is to dispose any existing m_Refresh before creating the new timer in both overloads. I prefer this to reusing the old timer with Change. It keeps both overloads short, and the first-start case still works because the null check skips the dispose.

In RefreshCycle, the IRDA_STARTUP branch calls InitServer and only then sets m_State to IRDA_INITIAL. The comment says the move to CONNECT happens in OnAccept. If the accept completes synchronously, or fast enough on another thread, OnAccept sets CONNECT and the assignment that follows overwrites it with INITIAL. The connection is then orphaned. IRDA_RESTART has the same ordering problem with ReStartServer. Setting the waiting state first and arming the listener second removes that window. I still need to look at what happens if InitServer throws after the state has already become INITIAL. The tick probably stays in a waiting state, which is no worse than before, but I want to confirm that path.

The device-enumeration helper creates an IrDA socket when it is given none, but nothing ever closes that socket. I will track the socket it creates in a local variable and close it in a finally block. This covers both the normal return and the rethrow path, and it leaves a caller-supplied socket alone. Separately, DisConnect closes m_Socket but leaves the reference in place. A later search then receives a non-null, closed socket and calls GetSocketOption on it. Setting m_Socket to null after Close lets the helper build a fresh socket.

In CallbackReceive, m_IsBeginReceive is already cleared before OnComm runs, so a Send from the handler can post the next receive itself. The callback still posts its own BeginReceive unconditionally afterwards. That leaves two outstanding receives sharing m_RxBuff. I will guard that BeginReceive with the flag so that only one receive is ever pending. The flag is read and written from several callbacks without a lock. That was true before this change as well, and I am not widening it here.

A test should pin down the disconnect path. It can put an ordinary TCP socket into m_Socket, call DisConnect, and then check that SearchForDevices attempts to create a new IrDA socket. That creation throws SocketException where IrDA is unavailable, which shows that the closed socket is not being reused. The same test can then invoke RefreshCycle and assert the resulting m_State. Ordering of the state against the accept and double-posting of receives are harder to exercise without real hardware. For those I will mainly rely on review.